On a first run, when no saved use.ini exists yet, the app should start with the default synced lighting: static effect, full brightness and pure red. We need this pinned down so a clean install never comes up with odd or empty lighting settings.

When CommonData is built without a use.ini in Commdefines.CommFolder, it has to create the settings file and fall back to defaults. In the settings framework, the first-time path builds a new XmlDocument, adds the declaration and calls Verify(true). It then writes the document through rootXml.Save(FullFilePathName) before calling Load(). I want that path to go through the class's own Save() instead, so a first-run file is written the same way as any later save. Whether Save() does anything beyond a plain file write still needs checking.

The test is the main guard. It keeps the current use.ini contents and deletes the file, then builds a fresh CommonData. It asserts that effMode is EffectModeKind.Static, that iBrightness is 100, and that color matches ARGB of (255, 0, 0). The original file is restored in a finally block so other tests keep their state. The test runs inside Ui.Run like its neighbours.